The replay test for tournament game results waits in two places for something to happen, and each time it spells out the same bounded loop of sleeping and stepping frames. First it waits for the "MexicanGulf" level to load, then for "Video 901" to reappear after RESTART. The duplication makes the test harder to read and easy to let drift. One shared way to wait is wanted, with the test's behaviour unchanged.

Both waits in the test run the same loop. It checks a condition and, while the condition still holds, sleeps 10 ms with Thread.Sleep so the replay reader's thread can make progress, then steps one frame with GameRun.Frames(1). It gives up after 1000 iterations. The first loop waits on Application.loadedLevelName != "MexicanGulf". The second waits on GameObject.Find("Video 901") == null. Only the condition differs, so I'll pull the loop into a private static helper in the test class that takes a Func<bool>. Each call site then becomes one line with a lambda.

I keep the sleep inside the helper instead of switching to a plain frame loop. Dropping it would starve the reader thread and could make the test flaky. The order stays the same: check the condition, sleep, then step a frame, so a condition that no longer holds steps nothing. The helper still returns silently when it hits the cap. Any failure then shows up in the asserts and lookups that follow, such as IsVideoPlay or the "Video 901" position, just as it does now. The GameRun.Frames(30) settle step after the level loads stays where it is. There is no new behaviour to test. The existing replay test, which still needs to pass, covers the refactor.